Several test classes each carry their own private copies of the same two reflection helpers: one reads a non-public instance field, the other invokes a non-public instance method. The duplicates can drift apart and clutter each class. Every test class should use one shared definition of these helpers instead.

Right now this test class declares static F and Call. F looks up a non-public instance field on the object's type and returns its value. Call looks up a non-public instance method and invokes it with the given arguments. At least one other test class has identical copies, next to its own helpers such as Map. The bodies are the same everywhere, so they belong in one place. StartTests already exists in the same namespace, so I'll make F and Call internal static there. I'll also add the System.Reflection using it now needs.

I could add a new static helper class, but a using static of StartTests gives the call sites the same unqualified names, F(form, "cmap") and Call(...). That means no test body changes. This class keeps its own P<T> helper for non-public properties, since only it uses that. Its BindingFlags usage there means its System.Reflection import still matters. One thing to watch is a name clash: any class that imports StartTests statically and still declares its own F or Call would hide the shared one. Both copies have to go in the same step. The existing tests that read fields like "cmap" and "_map" should still pass, which shows the shared helpers behave as before.